HeaderCollection in ixnotia.Http does not hold anything. Headers added through Add or the indexer are thrown away, Count is always 0, lookups return null, Remove reports success whatever happens, and enumeration returns null. Any code that builds or reads request headers through this type loses them. It should work as a real name-value store where a missing name reads as null.

Today every member of HeaderCollection is a stub. Add and the indexer setter discard their arguments. Clear does nothing. Remove returns true even when the name was never present. Count returns 0. The getter, SyncRoot and GetEnumerator return null, and CopyTo is a no-op. The class comment even describes this. Because of it, nothing that touches headers through this type can work, and a foreach over it would throw on the null enumerator. The fix is to give it backing storage: a Dictionary<string, string> in the m_Indexer field, created in the instance constructor, with every member delegating to it.

The indexer getter should use TryGetValue and yield null for a missing name, not throw KeyNotFoundException, which keeps the old null-on-miss contract. The setter overwrites, while Add still throws on a duplicate name, as the dictionary does. Remove now reports whether the name was there. CopyTo and SyncRoot go through the dictionary's non-generic ICollection view, and enumeration yields KeyValuePair entries. Keys stay case-sensitive with the default comparer. That is probably worth a second look, since header names are normally case-insensitive, but I am not changing it here. Tests should pin down Count after Add and Remove, null for a missing name, overwrite through the indexer, Remove returning false for an absent name, and enumeration producing the pairs.